The FighterJetHandler fields use abbreviated, misspelled names (pathMangr, pathContainerIndx) that are hard to read and search for. They should be renamed to clear, correctly spelled names so the jet path setup in Awake reads plainly. Behaviour must stay exactly the same, since this is only a readability cleanup.

In Awake, the handler picks a starting path index. Left jets get 1 and the others get 3. It then finds the GameObject named "JetPath_" plus that index, takes its PathManager, and assigns it to the hoMove component's pathContainer. The fields holding these values are named pathMangr and pathContainerIndx. Those clipped spellings make the code harder to scan and grep. I'm renaming them to pathManager and pathContainerIndex. Both fields are private, so the rename stays inside this class and needs no serialization or inspector migration.

The string built for GameObject.Find does not change, because it concatenates the value, not the name. The comment about initializeJet swapping 1↔2 and 3↔4 probably refers to code that also reads pathContainerIndx, so I need to check every use elsewhere in this file, including initializeJet, and update it. Otherwise the file won't compile. Nothing outside the class can reference private fields, except perhaps by reflection, which is worth a quick search. No new test is needed. The check is that the project compiles and jets still attach to the same paths as before.